Auto-generated snapshot filenames use a 12-hour clock, so a picture taken at 3:15 in the morning and one taken at 3:15 in the afternoon of the same day get the same name. The second one can then overwrite or clash with the first. Timestamps in picture names should be unambiguous across the whole day. Two other things also need fixing. The capture button stays enabled after switching to a camera that failed to initialize. An unset camera resolution setting can break preview setup.

When no picture name is entered, the code builds one from the project name or "Snapshot" plus a timestamp format string, then formats it with DateTime.Now. The format uses "hh", the 12-hour hour specifier. The existing comment even admits that morning and evening shots collide. The fix is to switch to "HH" in both branches: the "Snapshot_" default and the suffix appended to a user-supplied name. The XML doc for strProjectName describes the appended pattern, so it has to change too. I'll also reword the comment so it no longer describes the collision. I'm keeping the rest of the pattern as it is rather than adding an AM/PM marker. That keeps names sortable and the same length as before.

In the camera selection handler, InitializePreview is called for the chosen CameraDeviceItem, but the capture button's state never follows the result. I'll set buttonCapture.IsEnabled from camera.CameraCreated right after InitializePreview, so a camera that fails to open can't be captured from. I should check that camera is always non-null at that point.

In InitializePreview, m_strCameraResolution.Length is read directly. If the resolution was never set, that field is probably null and this throws. String.IsNullOrEmpty covers both null and empty.

Tests should pin down a 15:00 DateTime producing "..._150000", and an 03:00 one producing "..._030000". They should also cover a null resolution not throwing, and the capture button being disabled when camera creation fails.